The persistence layer's dependency-injection registrations still point at the lifetime enum nested inside DependencyInjector, which is moving into a shared injection attributes library. DefinitionsAdapter and its sibling adapters must build against that library while each still gets a new instance on every resolve.

DefinitionsAdapter is marked with DefaultInterfaceImplementation, and its LifetimeScope is set to DependencyInjector.LifetimeScopeType.Transient. Once the lifetime type lives as a top-level enum in the shared attributes namespace, that nested reference stops resolving. I want a using for that namespace and the plain LifetimeScopeType.Transient. I keep the PrireNor.Commons.DependencyInjection using for now, since other members may still come from it. I still need to check that DefaultInterfaceImplementation is not defined in both namespaces, which would make the attribute ambiguous. The PrireNor.PM.Persistence.BPSim using looks unneeded here, so I drop it, but I should confirm nothing in the file uses it.

The same update runs through the mapping classes. Where the new namespace brings in clashing names such as Participant, MessageFlow or ElementType, explicit aliases settle them. SignalEventsInitializer used PerRequest, which has no direct counterpart, so it needs its own choice of scope. A test should resolve IDefinitionsAdapter twice and assert that the two instances differ.